The clearing house selector in the billing screen is bound to ClearingHouseDTO members named ClearingHouseName and ClearingHouseId, which the DTO no longer uses. The selector should show each clearing house's name and select by its id again.

Today the clearing house grid is bound through BindList<ClearingHouseDTO>. It sets DisplayMemberField and ValueMemberField with nameof on ClearingHouseName and ClearingHouseId. The DTO now probably names these properties Name and Id, in line with the other DTOs in the billing area. If so, these nameof expressions no longer compile against it, or, if the old members linger somewhere, they point at the wrong fields. The cleanest fix is to keep using nameof and point it at Name and Id, rather than switching to string literals. nameof keeps the binding tied to the compiler, so the next rename fails loudly instead of leaving an empty dropdown at runtime.

The data source, the NullText of "No Selected Clearing House" and SetFormType(typeof(ClearingHouseForm)) stay as they are. I still need to check ClearingHouseForm and any other place that reads the old property names, because those probably need the same rename. A test should bind a couple of ClearingHouseDTO items and check two things: each row shows its Name, and picking a row yields its Id. With no selection, the null text should show.